The TCP operational device client still reports connection states under the old names: SessionOpening, SessionOpen and Disconnected, and it reacts to transport states called Connected and Closed. The public and transport state vocabularies are moving to Identifying, Connected and Stopped, and to Active and Stopped. The client should use the new names so that consumers see consistent state names.

In the transport session-state handler, a switch maps SessionState to OperationalConnectionState. Connecting maps to Connecting, Connected maps to SessionOpening, Closed raises nothing, Faulted maps to Faulted, and anything else falls through to Disconnected. The session-generation handler then raises SessionOpen with the generation number. I want the same mapping under the new names. Active maps to Identifying. Stopped yields null, so nothing is raised. Unlisted states fall back to Stopped. The generation event raises Connected. I am keeping the two-step model on purpose: the transport coming up only means the device is being identified, and Connected is reported once a session generation exists. So I will not collapse Active straight into Connected, even though the names now suggest it.

The comment above the switch has to be rewritten, because it spells out the old mapping. I still need to check that both enum definitions carry these member names, and I need to search for any other references to the old names. A test should drive each transport state and pin down its mapping: Active gives Identifying, Stopped gives no event, and an unknown state gives Stopped. It should also check that Connected arrives only with the session generation.